The schema serializer's write path no longer matches our enum definitions. Its switch statements for race, gender, class, role, character type, hero type, damage type, attribute, attribute exp bonus type, action type and HUD skill change type still use member names that the FENRALIO enums no longer have, such as FENRALIO_EAL_CLASS_DRUID. So the writer does not line up with the current types or with the read path. The writer needs to use the current member names and give each one the same wire number the reader expects. That way saved and transmitted data round-trips and existing stored numbers keep their meaning.

Each enum field in the writer is a switch over the property value. Every case names one enum member and writes a fixed integer with ProtoWriter.WriteInt32. Anything unlisted falls through to the default branch. The comments explain the design: the stored number is chosen per case, not taken from the member's underlying value, so reordering the C# enum leaves the wire format alone. The trouble is the case labels. They still spell members like FENRALIO.EALRace.FENRALIO_EAL_RACE_NONE, EALGender.FENRALIO_EAL_GENDER_MALE and EALActionType.FENRALIO_EAL_ACTION_VICTORY. The enums now expose names like Human, Male, Female, Templar, Tanker, Physical, Fire and Move, so the writer is out of step with the types it serializes.

The read side tells me what each number must mean, and it is being brought in line at the same time. There, 0 becomes EALRace.Human. Gender is 0 for Male and 1 for Female. Class numbers 0 through 11 go None, Templar, Gladiator, Assassin, Ranger, Sorcerer, Spiritmaster, Chanter, Cleric, Rider, ShootingStar, Muse. Role starts None, Tanker. The writer has to be the exact inverse of that table, member for member. Otherwise a value would be written as one number and read back as another member, which is worse than a build error. For the enums the reader hunk doesn't reach, I take the current declaration order: CharacterType Hero through RaidBoss, HeroType Normal through SkillLevelUpMaterial, DamageType Physical and Magic, Attribute Fire through All, AttributeExpBonusType None/Normal/Special, ActionType None through Move, HudSkillChangeType None and FullPP. I will still check each one against its reader switch.

I could drop the switches and write (int)val directly, since the new orderings mostly start at 0 and count up. I'm not doing that. The comments say the explicit case-to-number table is what keeps stored values stable when the enum is reordered, and a cast would quietly throw that guarantee away. A sibling serializer matches with if/else on int casts, comparing by number. That is a different shape, and converting this file to it gains nothing. So I keep every switch, every wire number and every field header exactly as they are and only retarget the case labels.

EALActionType is switched on six times, once for each of ActionAlias1 through ActionAlias6 under field headers 46 to 51. All six must get the same five labels in the same order. Some switches cover only part of their enum: race lists one case and gender, damage type and HUD change type list two. If those enums have more members, the extra ones still hit the default branch, as before. I'm not widening any mapping here. Several comments still describe the old names, for example "NONE (0) and MALE (1)", "NORMAL is wire value 0", "0 (NONE) to 5 (LIGHT)" and the DRUID-as-11 example. They no longer match the labels next to them and need a separate look.

Other serializer parts change along with this one, including the stage UI type writer, the billing fail test type writer and the reader file. One of them also drops the unused FENRALIO.Collections import. I should search the project for any remaining FENRALIO_EAL_ or EAL_ST_UI_ references so the whole assembly builds against the current enums.

A test should take every member listed in each switch, serialize it and assert the exact integer on the wire: Muse as 11, Female as 1, Move as 4, All as 5. It should then deserialize and assert the same member comes back. Running it across all six action alias fields catches a copy mistake in any one block.